The logo/login screen still refers to packets through the old per-area ID enumeration, while the rest of the client is moving to one shared packet ID enumeration. Once the old constants go away, this screen no longer builds, and its login, withdrawal, user-confirm and secure-code handlers stop being wired up. Its platform notice and promotion view callbacks also check for a view state the updated platform enum does not use for a shown view. The screen should register, wait on and clear exactly the same packets as before, and treat a successfully shown platform view as handled.

Right now this class talks to the packet manager through PACKETID.ID_* constants: it adds an event panel for ID_USERWITHDRAW_RESULT and for the raw ID 5019, adds handlers for ID_LOGIN_MOBILE_RESULT and ID_GET_MARBLESECURECODEAUTH_RESULT, allocates the withdraw and login result packets to read them, reserves start and stop wait actions on the login and user-confirm request and result IDs, and clears those actions again on teardown. Other sequences, like the party, PvP, guild and pet screens, are switching from their own ID enums (PacketID, RES/REQ, GameProtocol.PACKETID, PACKETID) to the shared ePacketID, named after the packet classes. This file has to follow, or it is left depending on constants that are going away.

The mapping is mostly mechanical, but I have to pair each old ID with the packet class that actually travels under it. The request IDs map to the class names without a Result suffix: ID_LOGIN_MOBILE_REQ becomes PKT_LoginMobile and ID_USERCONFIRM_REQ becomes PKT_UserConfirm. The result IDs map to PKT_LoginMobileResult, PKT_UserConfirmResult and PKT_UserWithdrawResult, and the secure-code auth result maps to PKT_GetMarbleSecureCodeAuthResult. The receiving code already casts to the matching classes. OnGameWithdrawalResultHandler casts to PKT_UserWithdrawResult, and the withdrawal branch uses Allocate<PKT_LoginMobileResult>. So if the new names are right, those casts still produce non-null objects. I am keeping the (ushort) casts at every call site. Whether every ePacketID value fits in ushort still needs a look, though these IDs probably do.

One thing I should not break is symmetry. RegisterPacketAction reserves actions on four IDs, and the teardown path allocates those same four and calls ClearPacketAction. If one side is renamed to a different member than the other, the timeout actions would leak into later screens. So both blocks use the identical four ePacketID members. The literal 5019 passed to AddEventPanel isn't part of the old enum, and I'm leaving it as it is rather than guessing a name for it.

The second change is the platform view state. Three switch statements over viewState_ return true or break on NMUiViewState.READY and treat FAILED separately. The platform enum probably now reports a displayed view as OPENED, and READY no longer carries that meaning. I'm switching those cases to OPENED rather than adding OPENED next to READY. Keeping READY would either not compile or keep matching a state that doesn't mean "shown". The FAILED branches stay as they are. The first one still opens the notice view with PlatformHelper.Instance.OpenNoticeView(1, this), and the others just break.

Beyond this file, whatever still references PACKETID.ID_* and NMUiViewState.READY elsewhere in the project needs the same treatment. The ePacketID enum itself has to define every member used here with the numeric values the server expects. I'll search for remaining uses before the old enum is dropped.

For tests, I'd pin each renamed constant to the numeric value its old counterpart had. The login, user-confirm, withdraw and secure-code IDs are where a silent mismatch would hurt. Beyond that, I'd check that Allocate on each result ID returns an object of the expected packet class, and that reserving and then clearing actions through this screen leaves no action behind on those four IDs. For the view callbacks, OPENED should return true where READY used to, and FAILED should still fall through to its existing handling.